Loading some records through the data context fails, or at least does not match the database. The entity classes map columns that the current schema probably does not have: an alias flag on an item-level table, a user's full name, a branch name, and a tax type description. Every query that touches those tables needs to work against the real schema again, and the branch list should keep working with just branch codes.

LINQ to SQL builds its SELECT from every property marked with a Column attribute. So IsAlias, FullName, BranchName and the TaxType Description all end up in the generated SQL. If those columns are not in the tables, any query on those entities probably fails with an invalid-column error, and not only the queries that read these fields. I could add the columns to the database, but the code should follow the schema as it is. I could also drop just the Column attribute and keep the properties. That would leave them silently empty, though, and every screen showing a branch name or full name would quietly lose data. Deleting the properties outright makes each consumer that references them in code fail to compile, so I can find and fix those uses.

Some places have to change with it. BranchList loses BranchName, and GetBranchList projects only BranchCode while still ordering by it. Other uses still need a look: grids, reports or combo boxes bound to FullName, BranchName or Description, and any logic that tested the non-nullable IsAlias flag. That logic may have to rely on AliasItemcode, which stays mapped. A test should load each affected table through the context without a SQL error, and check that GetBranchList returns codes in BranchCode order.